In the rule-reference gathering code, the methods that find interested rule links without substitution take an ObjectChangeInfo but call the parameter "obj". Nearby overloads use "obj" for a plain CLR Object and "rootChange" for an ObjectChangeInfo. So readers easily confuse the change record with the object it describes, especially where both are passed together to GetInterstedLinksInternal. The parameters should have names that show they carry change information, not the changed object, so the code is easier to follow and review. Behaviour must stay exactly the same.

Three methods take an ObjectChangeInfo parameter named "obj": GetInterstedLinksNoSubstitute, GetInterstedLinksNoSubstituteForResolvedMode and the private static GetInterstedLinksInternalNoSubstitute. The last one reads IsOnPresentation, IsOnRepresentationRelationshipEvenEmbedded and IsDifferentForPresentationSynchronization from it. It then calls GetInterstedLinksInternal with obj.CLRObject as the first argument and obj itself as the rootChange argument. That call is where the naming hurts most. The first parameter of GetInterstedLinksInternal is also called "obj" but is a System Object, so one line has "obj" meaning two different things. Another overload takes (Object obj, TypeIndex typeIndex), which adds to the confusion.

I'll rename the ObjectChangeInfo parameter to "change" in all three methods and update every use inside their bodies. I'm not renaming the Object parameters on the GetInterstedLinksInternal overloads. There "obj" is accurate, and renaming it would spread the edit without making anything clearer. I'm also leaving the misspelled "Interested" in the method names alone. The two internal methods may have callers elsewhere in the assembly, so renaming them would mean updating call sites and would mix a wider API change into what should be a local cleanup. A longer name such as "changeInfo" would also work, but "change" matches the existing "rootChange" and the summary comment, which already says "the changed object" and "the change itself".

This is a pure rename of parameter names, so argument order, the false/true passed for notInterestedByReadOnlyRelated, TypeIndex.ReferenceDirect and the blocking .Result all stay as they are. C# callers that pass the argument by position are unaffected. I should still search for any named-argument call sites ("obj:") against these methods, since those would stop compiling. No new test is needed. The existing tests covering rule-link gathering should pass unchanged, and a clean build confirms no caller depends on the old name.